The motion-blur loop computes its trail fractions with redundant float casts and extra parentheses. This clutters a small piece of arithmetic and hides which operand actually forces float division. The code should be tidied so the intent reads plainly, with the blur rendering exactly as it does today. The same pattern in the sibling sprite should be tidied the same way.

The loop runs i from MotionBlurDetail down to 1 and computes two fractions. k is i over the detail count. m is the detail count minus i, over the detail count. Both currently cast more operands to float than they need, even though one float operand is enough to promote the whole division under C# rules. In k, casting i is sufficient, since the int detail count then converts implicitly. In m, the float cast on the minuend makes the subtraction float and then the division float too. So dropping the other casts and the stray parentheses changes nothing numerically. For example, with Detail=4 and i=2, m stays 0.5.

The risk to watch is removing a cast that matters. If the cast on i in k went away, k would become integer division and be zero for every i below Detail. I keep exactly one cast per expression. The other sprite's trail loop gets the same treatment for consistency. A test could pin the sample colours and positions for a small detail value, before and after.